The fade scripts (FadeInOut, FirstScreen) advance their timers and alpha every time OnGUI runs. A real engine calls OnGUI several times a frame, for layout, repaint and input. So the fades run too fast and the intro can skip ahead. Time should move once per frame, on repaint only. The test harness should call OnGUI the way the engine does.

Right now the scripts count down Wait and add fadeDir × fadeSpeed × Time.deltaTime to alpha on every OnGUI call. The test helper Play and the Example driver each call onGUI once per frame, so they never show the problem. In a real frame OnGUI runs at least twice, once for Layout and once for Repaint, so the fades go about twice as fast or more. I'll guard the time-based block with a check for Event.current.type == EventType.Repaint. That is where the drawing happens anyway, and it gives exactly one tick per frame. The clamping and drawing that follow the time-based block stay outside the guard.

The harness also has to be updated. Play and Example should set Event.current.type to Layout and call OnGUI, then set it to Repaint and call OnGUI again. Only after that should they record the texture and alpha. FirstScreen probably does more that depends on the event type (show and the scale change), and that still needs a look. Tests should check that alpha and the level-load timing per frame are the same as before, even though OnGUI now runs twice each frame.